The per-process list of extension changes in the behavioral monitor is read, appended to and pruned from different threads with no coordination. Under load this can throw "collection was modified" errors or corrupt the list, and that breaks the detection of mass extension renames, the pattern typical of encryption. Every access to that list needs to be consistent when threads run concurrently.

Right now a rename event adds an ExtensionChange straight to activity.ExtensionChanges. The detection pass enumerates that same list with Where(...).ToList() to count the changes since windowStart, and it fires once there are at least 20. The prune method calls ExtensionChanges.RemoveAll with the cutoff. Prune does this while holding _lock, but the add and the detection read hold nothing, so the three paths race on a plain List. A concurrent Add during the LINQ enumeration can throw, and Add racing RemoveAll can lose entries or corrupt the list. The comment says this list is kept apart from the operation list and trimmed only by pruning.

I plan to lock on the ExtensionChanges list itself in all three places. That keeps the critical sections small and separate from _lock, so the add and the detection read do not need to contend with operation bookkeeping. Pruning already holds _lock, so it nests the list lock inside it. Lock order then stays _lock before list, and no path takes them the other way round. For detection I copy the filtered items into a local list inside the lock and keep the count check outside it. A test should hammer adds, pruning and detection from parallel threads and check for no exceptions and correct counts in the window.